The local variable for the mesh creator in the door/window export method is named `mshcrt`, which is a cryptic abbreviation and hard to read. Give it a clear, descriptive name so the method is easier to follow. Behaviour must not change.

The method makes sure the view is exporting doors or windows, gets the document from `view3d`, and builds a `MeshCreator` held in a variable called `mshcrt`. That creator goes to the `CustomExporter` constructor, and after the export the method loops over its `MeshByElementIdPath` to build `FlatSurfaceElement` results. Nothing is wrong with the logic. The abbreviated name just reads poorly next to names like `exporter` and `elements`.

I'll rename it to `meshCreator`, matching the type name in camel case and the style of the nearby locals. The variable is used in exactly three places: its declaration, the exporter constructor argument, and the loop over `MeshByElementIdPath`. All three have to change together or the code won't compile. The variable is local, so no other code depends on its name. No new test is needed. A successful build, plus any existing tests of this export still passing, confirms behaviour is unchanged.